The per-user settings loader misbehaves in two ways. After loading a settings file, saving writes to whatever path is stored inside that file rather than back to the file that was opened. After a failed read, or on a fresh instance, some lists are left null or stale, and code touching the checked alarms can crash. Loading should always save back to the loaded file, and every list should be empty and usable after a failure.

Right now the load path deserializes a UserLoginInfoClass and copies its FileName into our own FileName. So a file that was copied or renamed keeps saving to its old location, or to a path from another machine or install. The filename argument is the one we actually read from, so I want FileName set from it. Login still comes from the stored object. The comment above that assignment has to be rewritten too, so it doesn't describe the old behaviour.

The catch block resets FileName, Login, CheckedObjectsId, ExpandedGroupId and FiltersPath. It leaves CheckedAlarmsId null and agroZonesUids at whatever value it already had, which may be its initializer or partial data. I'll reset both to new empty lists there. The constructor has the same hole for CheckedAlarmsId, so I'll initialize it alongside the other lists. I'm not going to touch the success path, which still assigns lists straight from ObjInfo; if an old file lacks a field, those lists could still come back null, and that probably needs a look. A test should load a file whose stored FileName differs and check that the save target is the loaded path. A second test should force a read error and check that every list is empty and not null.